When I edit an existing data store in the data source wizard, the form does not bring back the stored version and auth header options. It only restores the connection string and schema, so those fields come up empty. The style list can also show styles from the wrong workspace instead of the store's own workspace. Editing should prefill every saved option and list the edited store's styles.

The edit path copies `existing.Id`, `ConnectionString` and the "schema" option into the wizard's fields, sets `_existing`, and then calls `DiscoverAsync`. The "version" and "authHeader" options are never read back into `_cascadeVersion` and `_cascadeAuth`. Any discovery or save that depends on them probably runs with blank values and could overwrite what was stored. I'll read them with `TryGetValue`, the same way as schema, so a missing key leaves the field's default alone. It has to happen before `DiscoverAsync`, because discovery probably needs them.

`WorkspaceStyles` always looks up the styles of `_wsSelection`. When editing, the store belongs to `_workspaceId`, and the dropdown selection may not match it. I'll keep the empty-selection guard and use `_wsSelection` only when `Store` is blank, meaning a new store. Otherwise I'll use `_workspaceId`. I still need to check that `_workspaceId` is set on the edit path before this runs.

Tests should cover three things. Editing a store with version and authHeader fills both fields. A store without them leaves the defaults. In edit mode the style list comes from the store's workspace, not from the dropdown.